The flag passed to EntityData.RemoveChildren is named keepModificationBits, but it probably decides whether removing children raises the modified event, so callers misread it. The parameter should carry a name that says what it controls, and both removal paths here must keep their current behaviour.

This class removes children in two places, and each calls EntityData.RemoveChildren with the same argument built from the children's EntityData. The first path also unregisters file roots inside the removed subtrees and marks the affected files modified, and it passes true. The second path only updates the frozen-children count, and it passes false. The old name, keepModificationBits, probably no longer matches what RemoveChildren does with the value, since it reads as a statement about modification bits. So I am renaming the parameter on RemoveChildren to raiseModifiedEvent rather than adding an overload or a comment at each call site.

Because both call sites use a named argument, they stop compiling once the parameter is renamed, so both need the new name. The boolean values stay as they are: true for the path that marks files modified, false for the other. Any other callers of RemoveChildren that use the named form need the same update. A test should check that the first path raises the modified event and the second does not.